When help mapping files are loaded, one malformed file stops the whole load. Every file after it is skipped and the spread products are never resolved. A bad file should be reported in the log and skipped so that the remaining files still load.

The loop over mapping file paths opens each file with a StreamReader and deserializes it through HelpMappingSerializer into a HelpDeskMapping. It then adds the result to HelpMappings and calls ReadReleaseFromHelpMapping. The only handler is the outer catch, so a deserialize exception on one file jumps out of the loop entirely. The existing comment already says so. I want the failure contained to the single file. The narrowest fix is a try/catch around the per-file using block inside the loop. The catch logs the path and the exception at MessageType.Error through Logger and lets the loop continue. The outer catch probably stays for failures that happen outside the per-file work.

One edge case is ordering. If deserialization fails, nothing is added to HelpMappings and the release read is skipped. If instead ReadReleaseFromHelpMapping throws after the Add, the entry stays in HelpMappings. I should check whether a partial entry like that is acceptable downstream. The catch is broad, so I/O errors are treated the same way as parse errors, which seems fine for a loader that should keep going. A test should load a set where a malformed file sits before valid ones. It should assert that the later files end up in HelpMappings, that their spread products are resolved, and that the error is logged with the bad path.